The type-reference graph helpers still call enumerable conveniences like `ForEach` and `SelectToArray`, which the project is moving away from. This file should build on the plain framework and standard LINQ. Adding a batch of names and looking up the classes assignable from a set of names must behave exactly as before.

Today the method that adds many qualified names calls `qnames.ForEach(AddNodeVoid)`, and the assignable-from lookup maps the names to nodes with `qnames.SelectToArray(qname => this[qname])` before calling `GetAssignableFrom(nodes, includemixins)`. Those helpers come from outside this file. The only `SelectToArray` I can count on elsewhere is an internal one over `ReadOnlySpan<T>` in the parser project, so relying on an enumerable version here is fragile. I want no dependence on which extension happens to be in scope.

For adding names, a plain `foreach` calling `AddNodeVoid` per name is the obvious equivalent. For the lookup, I call `System.Linq.Enumerable.Select` and `ToArray` by full name instead of adding a using. That probably keeps any other `SelectToArray` or `Select` overload from being picked up or clashing. The null checks, which throw `ArgumentNullException`, stay in front. The names are still enumerated once, in order, and an empty input still yields an empty array. A test should confirm that several names all get registered and that the assignable-from results for a name set are unchanged.